The postfix validation loop that checks filter expressions uses throwaway names such as str1, str2, str3 and upperStr1 for the field, comparison operator and value tokens. That makes the field/operator/value triple hard to follow and maintain. The locals should be given descriptive names, and validation behavior must stay exactly the same.

The loop walks the postfix token list. A token found in Operator.LogicalOps is passed straight into preResults. Any other token is read as the start of a triple: the field name, then a comparison operator, then a value, with the index advanced twice to reach the last two. The field is upper-cased and looked up in fields, the operator is checked against Operator.ComparisonOps, and the value goes through ValidValue. If any check fails, the method returns null. The problem is only readability. The names str1, str2 and str3 carry no meaning, and a reader has to rebuild the triple layout from the comment.

I am renaming these to token, upperField, comparison and term. That is the smallest change that makes the intent clear, and it leaves the triple's structure, the index increments and the return-null paths untouched. I am not reworking the logic into a parser or helper type. The redundant ContainsKey check after the Keys.Contains guard also stays as it is, because that change is about names only. Existing tests on valid and invalid filters should pass without any edits, since behavior is identical.